The host can only start the main scene as a full build. Scripted runs need a way to start it the way a demo build's scene does, with demo mode on and no Quit button. That way the demo-only behaviour can be tested. This should be a command-line option, `--demo`.

Right now the argument loop in Main only knows `--settings-file`, `--delete-settings`, `--steam` and the options before them. Anything else prints "unknown option" and returns 2. The main scene adds a DemoMode component but leaves its private fields at their defaults, so no run can act like the demo build. I'll give GameHost.Options a Demo bool that is set by a `--demo` case, handled the same way as `--steam`, and add `[--demo]` to the usage comment. When MainScene.Build sees GameHost.Current.Demo, it sets DemoMode's non-public fields through reflection: demoModeActive, hideQuitButton, and the three input keys. I'm using reflection instead of changing DemoMode because this mimics what the demo scene sets.

The test should check three things. First, the first-screen buttons are Play, Practice and Options, with no Quit. Second, on the player select screen touch players keep joining and leaving until LeftWindows is pressed, and no player lines come after frame 351. Third, in an Arena game nobody dies until LeftAlt is pressed at frame 2100.